The hall's voice chat turns microphone audio into 16-bit samples and back into playable clips. A gain must be applied on the way out, and loud input must be clipped at full scale instead of wrapping into noise. Decoded samples must come back at the right level. None of this is checked today, so a mistake in the conversion would go unnoticed until players hear distorted voice.

The voice code works in two formats. Unity clips hold floats in [-1, 1], and the transmitted form holds shorts. When a float is scaled and cast straight to a short, any value the gain pushes past full scale is not clamped, and probably wraps around instead. I want the float-to-short path to multiply by the gain, scale by 32767, and clamp to ±32767. I use the symmetric bound rather than -32768 so that positive and negative peaks match. The reverse path builds an AudioClip from the shorts with a channel count, sample rate and gain, and divides back into the float range. I still need to check how the helper's callers in the voice code pass the gain, so that they keep working.

The test sits with the hall's other helper tests, which are written from their callers. It fixes exact results for a gain of 2. The input 0.25 becomes 16383, which shows the value is truncated rather than rounded. The input -0.5 lands exactly on -32767. The inputs 0.8 and -1.5 overshoot and must clip to 32767 and -32767. For decoding, 16384 and -16384 must read back as about ±0.5 to three decimals, and 32767 as about 1. The clip must also report four samples.